In InteractableCarryItem's drop-off handling, the local names `flag` and `gameObject` say nothing about their purpose. `gameObject` also reads like the component's own property. Rename them so the drop-off logic is easier to follow and harder to misread, with no change in behaviour.

Just before the drop-off branch, a bool named `flag` starts false. It guards the single `InteractableTriggeredEvent` with `ActionTypes.DropOff` and `TriggerNumber`, so the event goes out at most once per interaction even when several objects are dropped. The code then instantiates `DropObject` at `DropPositions[DropPositionIndex]` into a local called `gameObject`, parents it to `base.transform` and advances `DropPositionIndex`. That local hides the inherited `gameObject` property, and the file already uses `base.gameObject` in the `Destroy` call above. A reader could easily mistake which object gets parented.

I'll rename `flag` to `dropOffSent` and the local to `droppedObject`. This is purely cosmetic: same control flow, same event fields, same index bookkeeping. Both locals are used only within this method, so no other code needs changing. Existing behaviour is the only thing to pin: one drop-off event per interaction, and each spawned object parented under this item.